Each upload of the breed trait to the reader adds every active breed to its list again. Entries there hold breed codes, but the duplicate check compares them against breed names. Repeated uploads should add only breeds whose code is missing, so the list stops growing with copies.

When breed.Include is set, the code walks the active breeds from Data.Settings.Cattle.ActiveBreeds. It adds a ListTraitItem for each breed that it thinks is missing from breed.Values. The items it adds are built from b.Code, so the list entries carry codes in their Name. The filter, however, compares brd.Name with item.Name, which is the breed's display name. A code and a display name are probably different strings. That means the check almost never finds a match, and each upload re-adds every active breed.

The fix is to compare brd.Name against item.Code, which matches what is actually stored. I could instead store names, but the reader's list is code-based, so changing the comparison is the right side to fix. The same mismatch sits in the life-data breed list builder and needs the same correction. A test should run the upload twice and check that the breed values list has no duplicate codes. It should also check that a breed whose code is already present from the reader is not added.